When the downloader's request to the server fails, the failed file stays at the front of the queue, and a retry simply asks for the same file again. The wanted behaviour is different. A failed request leaves the queue. A retry carries on with whatever else is queued. A caller who still wants the failed file asks for it again. After a file is refused because its SHA1 does not match, the downloader should also no longer report that it is connecting. This keeps one bad file from holding up the rest of the downloads.

Today the downloader keeps a request that ended in an error at the head of its queue. The network input test pins that down: after a FileNotFound on plain.unity3d, RetryToServer produces a second "start plain.unity3d" followed by "finish plain.unity3d". I want the opposite contract. The error removes the request, so RetryToServer resumes with the next queued item. In the test that is pack.gdp, which should start and finish. Re-fetching plain.unity3d becomes the caller's choice, made through a fresh RequestToServer.

The simplest alternative the code suggests is to leave the failed entry in place and let retry replay it. I don't want that. A file the server keeps rejecting would block everything behind it, and the caller already learns of the failure through the error event and GetErrorCode, so it has what it needs to ask again. The FileBroken path needs the same treatment. A file whose SHA1 differs from the one asked for should end the request cleanly, so IsConnecting returns false afterwards rather than the downloader looking busy. I still need to check two things in the downloader: what RetryToServer does when the queue is empty after a failure, and whether a queued request is started automatically after an error or only on retry. The test expects nothing to start until RetryToServer is called.

For the test, I queue two requests while the server is set to fail the first. The first should produce only start and error events with FileNotFound. Retry should then fetch pack.gdp, and a second request for plain.unity3d should fetch it. The whole event order should be asserted, along with the bytes written to disk. After the SHA1 refusal, I add an assertion that IsConnecting is false.